The inbound transactions page is only exercised with received times that fall exactly on the minute. Real faxes in Tbl_Transactions_RX carry fractional seconds, and such records may be mishandled on that page. The page should list and work with inbound faxes whatever their received time's precision, and the tests should cover it.

The HistoryTests helper At builds a received timestamp from a day, an hour and an optional minute, formatted as "yyyy-MM-dd HH:mm:ss.fff". So the .fff part is always 000, and every seeded inbound fax (RX1, RX2, RX3) lands on a whole minute. Any code on transactions_inbound.aspx that truncates, rounds or round-trips the received time at second or minute precision would pass these tests but could drop or mismatch a real row. The related fix to the page probably lives in other files and still needs a look.

I'll give At an optional millisecond argument, defaulting to 0 and applied with AddMilliseconds before formatting. The existing calls keep their output, and the format string already renders milliseconds, so nothing else in the helper changes. Then I'll seed RX2 at 10:30 plus 250 ms, a clearly non-zero fraction, while RX1 and RX3 stay on whole minutes. That way one test covers both kinds of row. The existing assertions on RX2 should still hold, so the page must show and handle that record just like the others.